The alignment service is hard to read because of unclear names. Two public methods, `RegionAlignmentWorkingWithoutAlignment2` and `CalculateAlignemt_b`, have a numeric suffix and a misspelled suffix that do not say what they do. Local variables inside them are named `aeye`, `beye`, `aeye20`, `GetInnerOffsetMatrix3Pointsss`, `lol` and `ignorediscrepancyLength`. Please give these methods and variables descriptive names and update every workflow that calls the methods. Behaviour must not change at all. The goal is that the next person tracing a three-point or two-point inner alignment can follow the code without decoding it first.

`GetInnerOffsetMatrix3Points` takes a table plus a length and a height. It walks every table in `TableManager`, pairs up B-LED distances, and accepts a pair when each distance is strictly within 20 of the requested value. The matching pair then builds a CSV filename in the configs folder. The locals are unclear. `fileName` is really a folder path that later gets a filename appended to it. `ignorediscrepancyLength` and `ignorediscrepancyheight` are tolerances. I will rename them `folder`, `lengthTolerance` and `heightTolerance` and leave the value of 20 and the exclusive comparisons exactly as they are. The existing comment says the range is exclusive on both sides, and it stays true.

The three-point callers compute `b-a` and `c-a` from three positions and pass their lengths in. The names `aeye` and `beye` say nothing. The vectors are the offset from the first point to the second and from the first point to the third, so `toSecond` and `toThird` fit. The result variable `GetInnerOffsetMatrix3Pointsss` looks like a method name and is easy to misread as a call, so I will rename it `innerOffsetMatrix`. The multiplication order stays offset times inner result.

`CalculateAlignemt_b` is misspelled and its suffix means nothing. What it does is compute an alignment matrix from lists of camera points, ideal points and region points, so `CalculateAlignmentFromPoints` fits. Its `_matrix` parameter is the region's default matrix; a workflow caller passes `regionMark.Key.Matrix`. I will call it `defaultMatrix`. In the plan branch, `a20`, `b20` and `aeye20` hold the first two region positions and the gap between them, which feeds `GetInnerOffsetMatrix` when the count is not three. I will name them `firstPos`, `secondPos` and `spacing`. The subtraction stays first minus second; only its length is used. That branch still indexes `regionPos[1]` before checking the count, so it still needs at least two points. That is unchanged, and a rename is not the place to alter it.

`RegionAlignmentWorkingWithoutAlignment2` gets the name `RegionAlignmentWorkingWithoutAlignmentWithPart`. A plain unnumbered name might collide with an existing overload or suggest a different method, so a suffix that says what differs is better than a number. Because both methods are public, every call site has to change in step. The workflow's bypass path for alignment or inner PCS, the fake-result workflow, and the per-combo call in the workflow that carries the obsolete-member pragma all call them. Anything outside these services that uses the old names, including reflection or configuration strings, still needs a search.

The same cleanup applies in the mark-region code of the alignment service. There, `lol` becomes `locatorLocation`, which is used both in the filter and in the second containment check. The temporary `matrixs` is folded into a direct assignment, and the comparison in the Y-descending sort is inlined without changing its 1e-10 tie rule. An unused `exposureMarkIdealPos` local also goes.

Since this is purely a rename, the important check is that results are identical. For fixed B-LED distances and tolerance-edge inputs such as 280 and 320 against a length of 300, `GetInnerOffsetMatrix3Points` should pick the same CSV filename as before. `CalculateAlignmentFromPoints` should return the same matrix for both a two-point and a three-point `regionPos` in a plan job. The build should confirm that every caller has been updated.